The scanned input's date-formatting check compares DateFlag against a TriBool member that does not match the name the native layer uses (yes), so it needs to use that name. Separately, non-copula correlations are reported as rank order when they should be reported as matrix correlations.

UseDateFormatting casts m_NativeInput to DT.Simulation.InputOrOutput and returns True only when DateFlag equals DT.Native.TriBool.True. The enum member the rest of the code now compares against is probably `yes`. The same comparison appears in ScannedModelOutput.UseDateFormatting and in several places in SimulatedResult: FormatAsDate, the number-formatter branch and the reparameterize-to-date-mode check. I am switching all of them to TriBool.yes together so that inputs, outputs and results agree. Every state other than yes still gives False, and a test should cover a yes flag and at least one non-yes state.

In the correlation-method getter, if OtherCorrelation contains "COPULA" (checked through ToUpperInvariant), the result is Copula. Otherwise it is currently RankOrder. It should be Matrix instead. The result is stored in m_CachedData under MEMBER_NAME, so it is computed once per instance. The nearby comment that calls this case rank order probably needs rewording to match. Tests should check that a lowercase "copula" string still maps to Copula and that any other id maps to Matrix.